After a practice run, the results screen is meant to leave personal records untouched and show "Just a Practice" for both the best-score and best-rank labels. Today the best labels can end up overwritten, and the stored PersonalBest may change. Practice runs should leave both alone.

In Results, the start-up code loads Globals.bestscore from PlayerPrefs only when Globals.practicemode is 0. Update, though, does not stop for practice mode after it sets the final ranking text. It goes on into the branch that compares Globals.totalscore against Globals.bestscore. That comparison probably rewrites besteverscoregui and besteverRankgui, and it may touch PersonalBest. The old comment says Update reloads bestscore every frame, so with a stored best above the practice score, the best-vs-current branch probably runs anyway. I don't want to patch each branch separately. The cleaner fix is a single early return in Update when practicemode is 1, placed right after the ranking text is committed. That keeps the ranking display and skips all best-score handling. I'll also update the comment so it matches the new behaviour.

The test needs to cover the case where the stored best is higher than the practice score. I'll use PersonalBest 400 against a totalscore of 300, which is probably the path that misbehaves today. The scene should run for 0.1 instead of 0.02 so that several Update frames go by. The test then checks that both besteverscoregui and besteverRankgui still show "Just a Practice" and that PersonalBest stays at 400.